Breaking a body part's joint in-game should still play its cracking sound now that the sound system works from per-scene sound tables. The joint-break and decompose code still asks for the old global decompose clip. It needs to play the in-game scene's crack sound.

MemberBehaviour plays a sound in two places when a joint breaks. The first is the dismantle path, which runs only when IsJointBroke is false and no replay is playing. The second is the path that destroys the Joint, and it starts a new sound only when lastSnd is -1 or that channel is no longer playing. Both ask for SoundManager.Clips.Decompose. The rewritten SoundManager indexes the current scene's SoundList by id, so that enum no longer fits. I'll point both calls at the in-game table's crack entry, SndIdInGame.SND_CRACK1, cast to int, the same way CreditsLogic now uses SndIdCredits.

The lastSnd guard still holds. PlaySound returns the id itself, or -1 when that entry has no clip. IsPlayingSound(-1) is false, so a missing clip just lets the guard retry on the next break. The entry probably shouldn't loop, or the guard would block for good; that needs a look. A test should check that breaking a joint plays the crack id once and doesn't restart it while it's still playing.